ZTC length auto-detection never runs when it should. Check() only starts probing when the port's length setting is the one-byte value. Users who choose automatic detection therefore get no detection at all. Detection should run exactly when the length setting is Auto.

Right now Check() compares device.Configuration.LengthSetting against SerialLengthSetting.LengthByte. Only on that match does it set LengthSettingValue to 1 and attach OnRawDataReceived to RawDataReceived. That means the detector fires for users who already picked a fixed one-byte length and stays silent for the case it exists for. The condition should test for ZTCLengthSetting.Auto. The body can stay as it is, because an auto run still starts by assuming a one-byte length. The alternative is to keep the serial enum and add an Auto member to it. I'd rather use a ZTC-specific setting, so the detection mode isn't mixed up with the general serial framing values.

The TCP/IP bridge also reads LengthSetting, through a fully qualified LengthSettingValue.No. It has to compare against ZTCLengthSetting.Auto too, so both places agree on the setting's type. Any other places that assign or read LengthSetting probably need the same check. A test should cover both sides. With Auto, Check() sets the value to 1 and subscribes the handler. With any other setting, it sends nothing and leaves RawDataReceived untouched.